At the rental counter, scanning the close card (F000000010) into the book box should end the screen and return to the menu. This does not work reliably in return mode or after a class loan, where the user box is skipped. Both cases should close cleanly.

In frm_21_Rental's key handler, Enter first calls SelectNextControl. It then checks IsDisposed, because the close card can already have closed the screen while the focus moved. When the active control is txt_BooksCode and txt_GuestCode.TabStop is False, the handler calls txt_BooksCode_Validating and txt_BooksCode_Validated directly. With the close card scanned, that validation is what closes the form. The handler then carries on into the "2008/10/30" section on a disposed form, which probably fails or leaves the user stuck.

The smallest fix is a second IsDisposed check right after those two direct calls. This matches the check already there, and I will extend that comment to cover both cases. I prefer this to restructuring how the handler drives validation. In the tests, I will add a close-card scan after the class loan. I will also add a return-mode case: open from MenuButton1, press F2, scan the card in the book box. Both should assert that counter.IsDisposed is true.